After the battle confirm screen appears, nothing on the battle UI itself moves the player on into the battle. Tests have to call the network layer directly. The confirm stage's start button should ask the server for the stage state, so the battle scene opens.

Right now OnBattleConfirm stores the confirm type and helper in m_ConfirmType and m_Helper, switches to BattleStage.BS_Confirm and fills the helper name and level labels. Nothing reads those two fields back. BattleUI has no handler that sends the stage-continue request. The battle test works around this by calling NetSender.Instance.SendStageContinueCmd() itself. The UI path a player would take is therefore never exercised.

I'll add an OnStartBattleBtnClick handler on BattleUI that sends SendStageContinueCmd, so the button message goes through the UI. The fields are written but never read, so I'll drop them instead of passing them along. The request appears to need neither. I still need to check how the start button in the confirm stage is wired to this handler name. The test should send "OnStartBattleBtnClick" to the battleUI game object. It should then check that the boss wave arrives: battleSceneUI exists with its StartBattleBtn active, and battleUI has gone away.